The app's startup work never happens: the startup routine and the "starting" notification do not run when the application launches. Shutdown cleanup also depends on the framework's shutdown event, which may not fire reliably. Unhandled exceptions on the UI thread early in launch also go unreported. Startup and shutdown hooks should run every time, and UI-thread errors should be reported from the very start.

Right now OnCreateMainForm subscribes OnStartup and RaiseStarting to the Startup event and OnShutdown to base.Shutdown. In the application base's run sequence, OnInitialize comes first, then Startup is raised, and only then is the main form created. So by the time these handlers are attached, Startup has already fired, and they never run. The fix is to move the Startup subscriptions into an OnInitialize override that attaches them before calling base.OnInitialize. That is a point before the event is raised. The override gets the same try/catch pattern as the other overrides, calling ErrorReporter.ReportWithValue and rethrowing. I also hook Application.ThreadException to ErrorReporter.OnUnhandledException there, so UI-thread exceptions during startup reach the reporter.

For shutdown I am moving OnShutdown off base.Shutdown and onto Application.ApplicationExit. I place it between OnExiting and RaiseExited so the order of exit hooks is fixed. This means OnShutdown needs an EventHandler signature (object, EventArgs) instead of ShutdownEventHandler, and any callers need updating. A test should check that OnStartup and RaiseStarting each run once at launch, and that OnShutdown runs on exit after OnExiting and before RaiseExited.